The custom value control crashes in several everyday situations. It throws when the bit-bank logic runs before any value presenter has been picked. It also throws when switching to the Bits presenter while the current value has a validation error, or when the raw text is a negative number, because that text cannot become an unsigned value. The control should stay usable in all three cases. With no presenter, it should act as a non-Bits presenter. With an erroneous or negative value, the bits should show zero rather than an exception reaching the user.

Right now ManageBanks, ManageBitBanksDescriptions and the method that pushes valid text into the banks all read CurrentValuePresenter.Mask directly. ManageBanks even carries a comment saying a presenter must already be chosen. These methods are probably triggered from property-changed handlers that can fire before a presenter is assigned, during initialisation or when ValueModel or BitDescriptions are set first. Any such call throws a NullReferenceException. The simplest consistent rule is that a null presenter behaves like any non-Bits presenter. I add a null check in front of each Mask comparison so the existing else paths apply unchanged, and I rewrite the ManageBanks comment to state that rule.

The second problem is in building the banks. The update path already skips the conversion when ValueModel.HasErrors is set, so bits keep their last good value. ManageBanks, though, calls ConvertRawValueToUlong unconditionally when it first creates Banks. If the user enters invalid text and then switches to Bits, Convert throws. On creation there is no "last good value" to keep, so starting the banks at 0 is the sensible choice. Once the text becomes valid, the update path pushes the real value, assuming that path runs on the next text change.

The third problem is that ConvertRawValueToUlong throws from Convert.ToUInt64 on negative input, whether the text is parsed as a double or as an integer. I could catch the OverflowException, but that would also swallow oversized input, and the comment says that case still throws. I prefer the narrower rule: text whose trimmed form starts with "-" counts as 0, the same as null or empty. The comments get updated so they no longer list negative input as a throwing case. One edge case is "-0" or "-0.0", which would also give 0, and that is correct. Leading whitespace is handled by the Trim.

Tests should cover the following. ManageBanks and ManageBitBanksDescriptions do nothing harmful with a null presenter. Switching to Bits while the model has errors creates banks with value 0. Raw text such as "-5" and " -3.2" converts to 0 for both integer and double value types. Positive and empty inputs keep their current results, including "3.7" becoming 4. Oversized input still throws.